The warehouse maintenance screen still carries names from the screens it was copied from. The list view is called lv_designation and has a matching item-click handler, and the method that collects the form into a warehouse record is called Get_User_Object. Anyone reading or changing this screen is led to think it deals with designations or users. I want the internal names to say "warehouse" throughout, so the code matches what the screen actually manages. Behaviour must stay exactly the same: the same layout, list, click handling, save flow and messages.

This activity manages warehouses. Its comments speak of "a new warehouse" and the list header reads "List of Warehouse, Total [n]". Yet the ListView field is lv_designation, its handler is Lv_designation_ItemClick, and the builder that turns et_name, the status spinner and the current code into a Master_BO is Get_User_Object. These names are leftovers from other master screens. They are misleading, especially in Get_User_Object, whose own comment says an empty code means a new warehouse (_op 1) and a loaded code means an update (_op 2).

I will rename only the identifiers local to this class: lv_designation becomes lv_warehouse, Lv_designation_ItemClick becomes Lv_warehouse_ItemClick, and Get_User_Object becomes Get_Warehouse_Object. All are private members, so each one needs changing only at its declaration and at every use within this class. lv_warehouse is used where the field is bound through FindViewById, where the ItemClick subscription is made, and where the adapter is assigned after the list loads. Lv_warehouse_ItemClick is used where it is attached. Get_Warehouse_Object is used in the send handler.

I am leaving Resource.Id.lv_info as it is. It is a generic layout id and probably shared with the other screens' layouts, so renaming it would reach into resource files for no gain. OR_Adapter_Listview_ProductType is also used by other screens, and I am leaving that alone too. I am not changing any string or behaviour: the "Please enter name." check and the total-items text stay the same.

The risk is a missed reference. Because all three are private, a compile will catch any use I miss. A compile also confirms the handler wiring: the ItemClick subscription must point at the renamed method so row selection still works, including the refusal while a new entry is in progress. A manual check should cover three things. First, the list still fills and shows the total. Second, tapping a row loads it, or is refused while a new entry is open. Third, saving with an empty name still shows the name prompt, and saving a valid entry still chooses insert or update by code.